The game runtime no longer builds. The partial class behind the fort-defense runtime is split across several files, and those pieces disagree. Some fields and properties are declared more than once. Some calls use names that no longer match what they call. The crash-context snapshot is built with argument names that the snapshot type does not accept. The goal is a clean compile with the same behaviour as before: linking a community account still persists the player's saved state, and crash reports still carry the same run details under the snapshot's current field names.

Two spots in this file fail to resolve. First, after a successful community link, the code sets `_communityDisplayName`, `_onlineAccountValidated` and the status message, then calls `SaveProgress()`. That method probably no longer exists under that name. I need to confirm which persistence routine is current. `SaveBestWaves()` looks like the one that writes the locally stored data that sits alongside the linked account, so the link flow should call it. Renaming the call is better than reviving a `SaveProgress` wrapper, because a wrapper would leave two entry points that could drift apart.

Second, the crash-context builder passes named arguments such as `Identity`, `OperatingSystem`, `Clan`, `Enemies`, `Projectiles`, `Troops`, `WallSegments`, `TotalWallSegments` and `BossFight`. The `FortCrashContextSnapshot` record probably declares these as `BuildIdentity`, `Platform`, `ClanId`, `EnemyCount`, `ProjectileCount`, `TroopCount`, `WallSegmentsAlive`, `WallSegmentsTotal`, `BossActive`, `RivalActive`, `EventActive` and `RealmShiftActive`. I will check each name against the record rather than trust memory. The values and clamps stay as they are: wave clamped to 0..10,000, entity counts to 0..100,000, wall counts to 0..10,000, elapsed time to 0..604,800, and the null fallback for a blank clan. Only the labels change, so report contents remain identical. Renaming at the call site is right here, because renaming the record would ripple into serialization and whatever consumes the reports.

The same compile failure reaches other parts of the partial class. Several files redeclare `_wave`, `_phase`, `_rivalClan`, the boss, rival and event flags, `Wave`, `Clans`, `_groundFieldInteractionCheckSeconds` and more. Each member has to end up declared exactly once. The stale copies go, along with usings that then become unused. In the drawing code, `_majorUpgradeLevels["tool_belt_master"]` should use `GetValueOrDefault`, which needs `System.Collections.Generic` imported, so a missing key cannot throw mid-frame. The turret lifetime ratio should use the turret's own `Level`, not the global `spark_lifetime` level. `DrawTextureFacing` gets a default of false for `rotate`, to match existing calls that omit it.

For tests, the build itself is the main check. Beyond that, a test should build a crash snapshot for a mid-run state and one before initialization. It should assert that the "Initialization" build identity appears, that a blank clan becomes null, and that the clamps hold. Another test should check that a successful link triggers a best-waves save.